On the lifetime fuel-consumption test routine screen, failures vanish silently. If starting the routine throws, a parameter read fails, or the communication error callback fires, the page keeps showing its busy state or just stops updating, and no message appears. Users need to see that the test failed and why, and the busy state must clear.

Today StartRoutine is called fire-and-forget. The surrounding try/catch only catches synchronous exceptions, so a fault inside the returned task goes unobserved and Working stays true. Inside the monitoring loop the per-read catch is empty, so a failed read leaves the spinner running and the list half-built. In the error callback, Working is cleared and error is stored, but nothing tells the user.

I'll attach an OnlyOnFaulted continuation to StartRoutine. It marshals to the main thread, resets Working and shows the base exception's message. I won't make the caller async because that would change the method's signature. In the read catch I'll clear Working. When IsFirstTime is set, I'll flip it, call FinalGroupedParameterList, stop parameterMonitoring and show the error. That way repeated failures on later ticks don't stack up alerts. It is probably already on the UI thread there, but that still needs a look. The error callback runs off the main thread, so its alert goes through BeginInvokeOnMainThread. A test should force each failure path and check that exactly one alert appears and Working ends false.